Overlapping calls to AnalyzeStream can both start an analysis request, because the in-progress check is not atomic. A call that gets skipped also clears the busy flag while another request is still running. At most one request should run at a time, and only the call that started it should mark it finished.

Right now AnalyzeStream reads m_requestInProgress and, if it is false, awaits ProcessMemoryStream. Nothing sets the flag to true before the await, at least not in this method; ProcessMemoryStream probably sets it, but I still need to check. After the await, or straight away when it skips, the method disposes the stream and sets the flag to false no matter what. So two callers can both see false and both start. Worse, a caller that was rejected because a request is running will clear the flag. That reopens the gate for a third caller while the first request is still going.

My fix is to test and set the flag under m_timerLock, which already exists, and record whether this call won that race. Only the winner runs ProcessMemoryStream and then clears the flag. I can't hold a lock across the await, so I keep the lock to the test-and-set step. Every call still disposes ms. Some edge cases remain. If ProcessMemoryStream throws, the flag stays set, and since this is async void, anything it throws is not handled here. The flag is also cleared outside the lock and should probably be volatile, which I still need to look at. If ProcessMemoryStream sets or resets m_requestInProgress itself, that would fight with the new ownership logic. A test should fire two AnalyzeStream calls at once and check that only one request runs. It should also check that a call skipped during a request leaves the flag set.